The list of language keyword suffixes is built lazily on first read. When two threads read it at the same moment on a fresh process, both can fill it, which leaves duplicate entries or breaks the list. The list should be built exactly once, even under concurrent first access.

Right now the getter checks whether `_languageKeywordSuffixes.Count == 0`. If it is, the getter loops over every `LocalizationLanguageCode` value and adds a `LanguageKeywordSuffix` with the language and its `GetLanguageTag()` suffix. Nothing guards this check-then-fill. Two first readers can both see an empty list, and both then append, so every language appears twice. Worse, a plain List can be corrupted when two threads add to it at once. A reader that arrives while another thread is still adding could also see a partial list.

I'll take a lock on the list itself and put the emptiness check inside it. The fill then happens once, and later readers wait until it finishes. The list field is probably readonly and already initialised, so it works as the lock object. Double-checked locking would skip the lock on later reads, but an unlocked Count read during another thread's Add is what I'm avoiding, so I keep the lock simple. A good test starts many threads that read the property at once and asserts there is exactly one entry per enum value and no duplicates.